When an IN-Form export has an empty balances list (monatsverkehrszahlen), the accounts from the kontenplan must still be imported as general-ledger master accounts. For example, account 1200 should keep its name "Bank". This is currently not covered by any test, so a regression could go unnoticed.

The existing IN-Form test uses a full data set. It checks bookings against the clearing account and balances through EnthaeltSaldo. The class summary says the kontenplan contributes "accounts that carry balances". That wording suggests account selection may depend on the balance data. If so, an export whose monatsverkehrszahlen holds only a header could lose its accounts entirely, or lose their names. I still need to check how the import code behaves here. Either way, this case should be pinned by a test rather than left to assumption.

I'll add a second Fact that runs the IN-Form provider through Lauf on a separate data set, InformLeereSaldenliste. That data set has a kontenplan with 1200 "Bank" and an empty balances file. It is fixture data, not code. The assertion uses Single on ListeStammSachkonten filtered by KONTO == "1200", followed by a check that BEZEICHNUNG equals "Bank". Single catches both cases: the account missing, and the account appearing twice. Single needs System.Linq, so the using has to be added. I'm deliberately not asserting balances, because an empty list should give none.